Event handlers across the view models still use placeholder parameter names like arg1 and arg2, and several identifiers carry typos. This makes handlers harder to read and search. The code should use conventional, descriptive names throughout, with no change in behavior.

The LoginChanged handler in this class takes (object arg1, LoginChangedEventArgs arg2). It ignores arg1 and reads arg2.ConnectedUser twice: once to compare against ConnectedUser, which is a reference comparison unless User overrides ==, and once to assign it. The names tell a reader nothing. I'll rename them to sender and loginChangedEventArgs. That follows the usual .NET event handler convention and matches how the other handlers are being renamed, such as addEventArgs and removeEventArgs. Any shorter name, like e, would work too, but the descriptive form matches the neighboring handlers.

This is a pure rename. The early return, the assignment, and the switch to LoginViewModel when the user is null all behave exactly as before. A handler's parameter names don't affect event subscription, so nothing else in this file needs to change. The other renames, like ExecuteAbortCommand and SelectDirectoryCommand, are separate concerns. Public renames such as SelectDirectoryCommand probably need their XAML bindings updated, and I still need to check those. For this file, I only need to confirm it builds and the login and logout view switching still works.